The load-entry record that backs the load editor keeps its numbers in fields called Value1 through Value14. Nothing in those names tells you which is the vertical force, which is a moment about x or y, which belongs to column A or column B, or which is the surcharge. Each place that reads or writes a load must be checked against the property setters to see which field is meant. A mix-up quietly sends a value to the wrong quantity. The fields should be named for the quantity each one holds.

At present the LoadData entry held in _loadEntry stores fourteen doubles called Value1 to Value14. The view-model properties translate between the two naming schemes. VA maps to Value1, VB to Value2, HxA and HxB to Value3 and Value4, HyA and HyB to Value5 and Value6, MyA and MyB to Value7 and Value8, and qsur to Value11. The other sites follow the same ordering, which tells me Value9 and Value10 are MxA and MxB. The reset routine zeroes Value12 through Value14, but nothing shown explains what they hold. I'll name them XPos, YPos and ZPos. That guess should be confirmed against whatever else reads them.

I'm renaming the fields in place instead of adding a lookup table or a separate mapping layer. Once the names match the properties, every site can be checked at a glance. The paste routine shows why this matters. It splits its input into 6, 4 or 11 entries, and each length assigns values in a different order. With numbered fields it is hard to tell whether values[1] belongs in Value5. Written as HyA, the mapping can be read directly.

The rename has to reach every site. That includes the property getters and setters, the reset routine, the imported-load path that sets qsur to zero, the edit-and-replace path, and the paste handler. Other files that touch _loadEntry still need a search, because any missed reference breaks the build. The change must not alter behaviour. A test should paste 4, 6 and 11 values and check that each lands on the named property the old index mapped to.